The date picker popup in the scheduler control builds its button row in code, and that row is broken. It probably renders in the wrong row of the picker container. The Apply button does nothing when clicked and the control keeps no reference to it. The Apply button and the resize grip stack in the first column instead of sitting at the right edge. The resize glyph cast likely fails at runtime. The row should lay out correctly and Apply should work.

The code builds `buttonsGrid` with an Auto column, a star column for slack, and then more Auto columns meant to sit at the right edge. It never assigns a row for the grid inside `pickerContainer`, though, so it defaults to row 0. The Apply button and the resize grip also get no columns, so they pile into column 0 next to whatever else is there. `applyDatesButton` is created collapsed with no Click handler, and it is never stored in `ApplyDatesButton`. Whatever later code toggles its visibility probably sees null. The resize path does `(Geometry)ResizeGlyphData`, and that cast fails if `ResizeGlyphData` is a path markup string, which seems likely.

I'll put `buttonsGrid` in row 3, Apply in column 2 and the grip in column 3. I'll assign the field and wire `OnApplyDatesButtonClick`; that handler's existence and behavior still need a look. For the glyph I'll convert the string with `XamlBindingHelper.ConvertValue(typeof(Geometry), …)` instead of a cast. Parsing by hand or loading XAML would be heavier options. Row 3 assumes `pickerContainer` defines at least four rows, which I should confirm. A test should check the row and column attached values, that clicking Apply invokes the handler, and that the grip's `Data` is a non-null Geometry.